In the AI betting logic, the value that scales how much the AI owes relative to the round's bet is held in a variable called `temp`. It feeds the cap and the call/raise thresholds, but the name says nothing about its meaning. That makes the decision code hard to read. Give it a descriptive name and keep the behavior exactly the same.

The AI computes `temp` as `(int)(betDiff / gameState.BetAmount * 5)`. The comment above it says this is the owed amount in units of the round bet, times five, capped at 30. The code then clamps it to 30 and subtracts it from `diff` when comparing against `Constants.DIFF_CALL` and `Constants.DIFF_RAISE` to choose between calling, folding and raising. The trailing comment already calls it a raise factor, so `raiseFactor` fits. A reader shouldn't have to reverse-engineer what `temp` holds next to `raiseReducer`, `diff` and `betDiff`.

This is a rename only. I keep the expression, the 30 cap, and the strict less-than versus greater-or-equal comparisons exactly as they are, so decisions cannot shift. I need to update every use inside this block: the declaration, the clamp, and both threshold checks. The variable is local, so probably nothing outside this method refers to it, but I'll confirm the name doesn't clash with another local or member in scope. No new test is needed beyond existing behavior, though any test of call and raise decisions should pass unchanged.